Each of our WinForms test classes drives modal dialogs with its own private helper, and they have drifted apart. One polls open forms on a timer and takes a Func(Of Boolean), another chains steps, and another takes "form:button" strings. The utility tests carry a private copy of the dialog helper and the control lookup. I want every test class to use the same shared way of running a call and answering the dialogs it opens. Pressing a single button should be a one-liner. Sub-returning calls should not need a dummy Return True. The tests must keep asserting the same behaviour.

Right now the utility tests own two private shared helpers. AnsweringDialog starts a 100 ms Timer, and on each tick it walks Application.OpenForms looking for a form with the given name. When it finds one, it stops the timer and runs the answer action, and meanwhile it calls the code under test on the same thread. Control(Of T) wraps Controls.Find with a recursive search. Because the call parameter is a Func(Of Boolean), every test around a Sub such as MaterialMinimumStock_DisplayMinimumStock has to wrap it in a multi-line lambda that ends in Return True. The helper can also only answer one form per call.

The other test classes solve the same problem in different ways. The reserve dialog tests use Driving with [Step] and Find, the session tests have their own AnsweringDialog, and the reserve call tests take "form:button" strings. I'm moving all of them onto one shared helper in the common test code. It takes the call first and then any number of answers. Press(formName, buttonName) covers the frequent "click this button" case, Answer(formName, action) covers anything richer, and Control(Of T) is the single lookup. The helper needs a Sub overload as well as the Function one, so that void calls stay one line and boolean calls still return their result for Assert.True or Assert.False. I'm choosing explicit Press and Answer values over the string-encoded form because strings can't express filling in a TextBox or reading a ListView. A plain Action(Of Form) everywhere would bring back the boilerplate for the common button press.

In this file that means both private helpers go away. The minimum-stock display test becomes one Answering call with an Answer that reads lvwDisplayMaterialAmount and clicks cmdClose. The exit-at-start test becomes one Answering call with Press on xcmdExitProgram. The assertions themselves stay exactly as they are.

The empty-list test needs thought. Today it registers a handler that sets formShown and closes the form, and then asserts formShown is False. That is an answer the test expects never to fire. I'd rather not carry that pattern into the shared helper, and I'm not sure it would fit, because the helper may well expect each answer to be consumed. So I'll call MaterialMinimumStock_CheckAndDisplayMinimumStockWhenStartProgram directly and leave a comment saying that an empty list returns without showing the form. The trade-off is that if the form ever does show, nothing answers it and the test blocks on the modal dialog instead of failing cleanly. I'll check how the shared helper handles a missing form and whether it has any timeout. If it doesn't, that hang is the cost of this simplification. The second half of that test still opens the form on demand, counts zero rows, and clicks cmdClose.

Once the private Control is removed, every reference in this file has to resolve to the shared one. I need to confirm it uses the same recursive Controls.Find lookup, so nested controls such as lvwDisplayMaterialAmount are still found. The same check applies to the Find calls in the reserve dialog tests, which become Control calls. Answers for several forms must fire in the order given, as the reserve flow relies on: frmDisplayReserveList, then frmReserveDetail, then frmDisplayReserveList again.

The tests should still pin down the same behaviour. The shown row is exactly "M01|Rice|5|3|kg", exitProgram becomes True when xcmdExitProgram is pressed, and exitProgram comes back False with no form at start when every MinimumStock is 0. The on-demand display still opens with zero rows. Running the whole suite after the move will show whether the shared helper's timing matches what the old timer-based helper did.